The add/remove/reorder motors view model cannot be created directly because its constructor is protected. Its toolbar commands for reloading the configuration from the device and saving to a file are not reliably tied to their handlers. It should be constructible like the other view models, and both toolbar buttons should run their handlers.

Today AddRemoveReorderMotorsViewModel has a protected constructor, so it can only be created by something that derives from it. EditorViewModel is moving to public constructors that wire their own commands, and I want this class to match. The two toolbar commands carry a bare [PostSharpCommand]. Their handlers, AddRemoveReorderMotors_RelaodConfFromDevice and SaveToFileCommandAsync, do not follow a "drop the Command suffix" naming pattern, so name-based matching probably leaves RelaodConfFromDeviceCommand and SaveToFileCommand unbound.

Renaming the handlers would be riskier than naming them explicitly with ExecuteMethod = nameof(...). Other code may call them, and nameof keeps the link checked by the compiler. I make the constructor public and call PostSharpCommandBinder.BindCommands(this) first in it. That way the commands exist before the Setup subscription, and before any first load that runs when a connection already exists. What the binder does with other [PostSharpCommand] properties in this file, including whether they need ExecuteMethod too, still needs a look. The RestServiceHelper using looks unused; I'll drop it and confirm the build. A test should construct the view model with fake services and check that both command properties are not null. It should also check that executing each one reaches its named handler.